A read transaction opened from an already open transaction does not really belong to it. It gets the connection and a lock reference but not the live transaction. On Microsoft.Data.Sqlite its commands are refused while the outer transaction is pending, and even where they run they would not plainly see the outer transaction's uncommitted writes. A nested reader should run inside its parent's transaction and see what the parent has written. Disposing it must leave the parent's transaction and lock alone. Every transaction, read or write, should also be able to return a single scalar value.

In this base class, every query helper builds a fresh DbRawSqlText from the statement's text. It then calls Dapper on ConnectionInitiator.DbConnMember and passes DirectTran. The comment there explains why: Microsoft.Data.Sqlite will not run a command on a connection with a pending transaction unless the command names that transaction. AddReadTran ignores that rule. It builds a new DbTranOps from DirectConn and ConnectionInitiator.LockRef, and the doc comment says outright that it is not given DirectTran. Any query made through that nested reader is therefore a command with no transaction on a connection that has one pending, which is exactly the case the driver rejects.

The text property is also out of step. The write-side code I am filling in reads sql.SqlText and sql.SqlArgsForDbDriver from DbSqlText, while this base class still reads sql.RawSql. I will switch every helper to SqlText so one name is used throughout. Whether RawSql still exists elsewhere needs a look, but this file should not depend on it.

For AddReadTran I could give the old DbTranOps constructor a transaction argument. That would keep a second, thinner kind of transaction object, and it would keep a lock reference that is separate from the LockToken the real transaction classes hold. Instead, IDbReadOps gets a static ExportMap(parentTran, tranHasParent), and IDbWriteOps gets a matching CorrectionMap. Each builds a DbReadTranOps or DbWriteTranOps from the parent's DirectTran, DirectConn, ConnectionInitiator and LockToken. AddReadTran then returns ExportMap(this, true). The nested reader shares the parent's transaction, connection and lock token and is marked as having a parent, so it does not own or release them. Because `this` is passed, a reader nested inside another nested reader ends up on the same transaction as its outer parent.

Dispose is where this goes wrong most easily. DbReadTranOps.TopLevelDispose now disposes DirectTran and the LockToken, and DbWriteTranOps also rolls back if the transaction was not committed. That is correct only if the base class skips TopLevelDispose when tranHasParent is true. I believe it does, but I still need to check the base dispose path, because a nested reader that freed the shared transaction or lock token would break its parent. The lock token needs the same care: the child must not wait for it again, or it could deadlock against its own parent.

I am also adding an abstract ExecuteScalar<T>(DbSqlText) here. The write side had its own ExecuteScalar that returned default, and readers had none at all. Making it abstract forces both concrete classes to implement it, and both run it on DirectConn with DirectTran. Any other subclass of this base must now override it too, and I need to look for one.

A test should open a write transaction with FirstLevelTran, insert a row, then call AddReadTran and confirm the nested reader sees the row before commit without the driver raising an error. After the reader is disposed, the writer should still be able to execute and commit, and the row should persist. A second transaction should not be able to start until the outer writer is disposed, which shows the nested reader did not give the lock token back early. A separate test should call ExecuteScalar on a read transaction and a write transaction and get real values back, not defaults.